The stock report query behind Select库存 wraps every TOTAL aggregate in a redundant IFNULL(...,0), which makes the already long SQL harder to read and maintain. I want a simpler query that returns the same 入库数量, 出库数量 and 库存 figures for every product, including ones with no movements.

Select库存 builds a per-product summary. It starts from t_Goods and LEFT JOINs t_Zhang_In, t_Piao_In and t_FenLei. Two CASE expressions count quantities as incoming or outgoing, depending on whether f.商品增减 starts with 增 or 减 and whether p.日期 falls in [@p0, @p1). Every non-matching row becomes 0. The sums use SQLite's TOTAL, which never yields NULL: it returns 0.0 for an empty or all-NULL group. So IFNULL around 入, 出 and 入-出 can never fire, and it only adds noise. I could switch to SUM and keep IFNULL, but TOTAL already handles the empty case, so the better fix is to drop the wrappers.

The edge case is a product with no rows in t_Zhang_In. The LEFT JOINs produce NULLs, the date comparison is not true, and the CASE falls to ELSE 0. TOTAL then gives 0.0, so the product still appears with zeros. The column aliases, joins, grouping, ordering and parameters stay the same. A test should pin down three things. A product with no movements must show 0 in all three columns. Movements inside the range must add up correctly, with 库存 equal to 入库数量 minus 出库数量. Rows dated on or after `to` must be excluded.